For TPS, AutoRepairBoss and GaragePartnerPro, the settings screen keeps the data folder in the file path setting, but the reader always takes the folder from the connection string. A configured folder is never read. The reader should use the folder the screen actually stores, and the tests should set it up the same way.

Today the dispatcher passes settings.ConnectionString to TPSData.GetTPSData for every TPS-family app. TPSData then builds the .TPS path from AlriVanSettings.Instance.ConnectionString rather than from the folder it is given. Only Eagle and EvoHS use the screen's TPS test, which keeps the folder in ConnectionString. The others use the folder test, which writes FilePath, or SourceConnectionString when FilePathIsConnectionString is set. I'll pick the folder per app in the dispatcher and have TPSData use the passed-in value. Rewriting the settings so everything lands in ConnectionString would break the screen's existing behaviour.

This test writes CUSTOMER.TPS into a prepared folder. It currently hands that folder over through ConnectionString, which the fixed reader no longer reads for the folder-test apps. It has to set FilePath instead. I still need to check that FilePathIsConnectionString is false in this setup, or SourceConnectionString would win. The test should pin that the rows C1/Ann Lee and C2/Bob Stone come back from the folder given in FilePath.